The kit removal test calls the remove form's scanner setup by hand before scanning. Real users never do that, so the test can pass even if the scanner is not enabled when the form is opened and focused normally. The test should scan only through the form's normal activation.

Today the test clicks MenuItem2 on the inventory form and takes the last open frmKitInventoryRemove. It sets txtKit to "K101" and expects the "Count Not Found" error from btnProcessKit. It then calls Remove.EnableScanner() itself before Database.Scan("K100"). That direct call skips the path that normally readies the scanner, probably form activation. So if activation stopped enabling the scanner, this test would not notice.

I plan to pass the form through the test helper's Database.Activate when I first get it, and drop the manual EnableScanner call. The assignment needs Activate to hand back the form with its type intact, so I should check that it is generic or returns something the frmKitInventoryRemove variable accepts. I also need to confirm the scanner is still live after the error answer from btnProcessKit, since the scan now relies on activation alone. The test should keep checking that the scan leaves one KIT_COUNTS row and that the form is hidden.